When an M3U playlist's download returns no channels, for example because the saved URL carries an outdated password, the app does not recover after loading. It tries to open a first live channel that does not exist. Instead, the loader should close and the user should land back on the playlist screen, where the playlist is still listed.

Once the M3U data is fetched, DataFetchManager always does the same thing after a short delay. It turns the loader on, pauses the background player, calls detailManager.OnLiveMediaButtonClick on categorizedLive[0].content[0], and resets the content scroll. If the download yields nothing, that indexing has nothing to point at. It probably throws, which leaves the loader up and the user on the wrong screen. I'll guard the whole block on liveContents.Count being greater than zero. In the empty case I'll turn the loader off and call SetActiveScreen with playlistScreen. I'm using liveContents and not categorizedLive because the intent is simply "no live channels came back". Falling back to the playlist list lets the user fix or replace the playlist without retrying.

The test saves a type "2" playlist whose URL uses an old password, opens the app, and confirms the load popup. It then waits for "All M3U Data Get completed". After that it expects the playlistScreen with the loader inactive, exactly one /get.php request (so there are no retries), and the single playlist still listed.